The server row template in the dashboard view is hard to read and maintain. The row-building class and method have opaque names, and every bound property is fetched through helpers called xv, xx, xz, yb and so on, so a reader cannot tell which server property drives which element without cross-referencing. The grid columns and the check mark's white stroke are written in roundabout forms, and one comment misdescribes a column. I want the template to say plainly what it binds and builds, with the rendered rows and their behaviour left exactly as they are.

Today the dashboard's server rows come from a static method, Build_1, on a nested partial class called XamlClosure_7. It builds a Button holding a six-column Grid with the flag, the name and city, the protocol line, the latency text, the signal bars and the radio with its check mark. Every compiled binding gets its property from XamlIlHelpers through helpers named xv, xx, xz, yb, yd, yf, yh, yj, yl, yn, yp and yr. Those names are unclear. To learn that xv is IsSelected, which drives three separate bindings, I have to open the helper file. The bindings themselves are fine. The problem is that the code does not explain itself.

The fix is to rename things so each call site reads as what it does. The class becomes ServerRowTemplate and its method becomes Build. Each helper is named after the view-model property it returns, for example IsSelectedProperty, SelectServerCommandProperty, CountryNameProperty, CityProperty and LatencyTextProperty. The helpers still return the same ClrPropertyInfo built from nameof on ServerItemViewModel or DashboardViewModel, so the binding paths do not change. I prefer this over replacing the helpers with hand-written inline paths or string paths. The compiled-binding builder already takes an IPropertyInfo, and changing that mechanism would be a behavioural change dressed up as a cleanup.

Some literals can also say what they mean. The ColumnDefinitions are built from new GridLength(0.0, GridUnitType.Auto) and new GridLength(1.0, GridUnitType.Star). GridLength.Auto and GridLength.Star are the same values, so the layout of Auto, Auto, Star, Auto, Auto, Auto is unchanged. The check mark stroke is new ImmutableSolidColorBrush(uint.MaxValue), with a comment explaining that the value is opaque white read as ARGB. Colors.White is the same 0xFFFFFFFF, so I can use it and drop the comment. The grid comment says the details span "a fixed column plus the star column". Column 1 is Auto, not fixed, so I will correct that wording.

Renaming a nested partial class affects every part of it. The helper file declares the other part of XamlClosure_7, which holds CreateContext, and Build uses that context. That declaration and its header comment must change to ServerRowTemplate at the same time, or the two halves will split into separate classes. The code-behind sets ServerList.ItemTemplate through a FuncDataTemplate that calls XamlClosure_7.Build_1 with CreateRootServiceProviderV2, so that call has to change too. The helper definitions in XamlIlHelpers get their new names in the same pass. I still need to check the rest of the project for other references to the old helper names.

The file has a using for Avalonia.Controls.Shapes that I want to tidy away. However, the check mark is a Path, and that type must still resolve after the cleanup, probably through a global or project-level using. I have to confirm the build actually finds Path before dropping the import, and make sure nothing else brings in an ambiguous Path.

A test should pin down that the cleanup changes nothing visible. Building a row for a sample ServerItemViewModel should produce a Button with the "row" class. Its "selected" class, the radio's "on" class and the check mark's visibility should all follow IsSelected together. The name text and the automation name should both equal CountryName. The grid should have six columns in the order Auto, Auto, Star, Auto, Auto, Auto. The check mark stroke should be opaque white. With the row placed inside an ItemsControl whose DataContext is a DashboardViewModel, the button's Command should be SelectServerCommand and its CommandParameter the server item.